The plugin base class still points at the old contract namespace for its state values, while the shared state contract now lives under RalveZa.Contract.Common. The framework therefore no longer lines up with the contract the rest of the system uses. There is a second problem: a plugin that deactivates cleanly reports itself as inactive. That looks the same as a plugin that was never brought up. After a clean deactivation, the plugin should report that it is ready again, so hosts and monitoring can tell "stopped but reusable" apart from "never started". All other state reporting should stay as it is.

The generic Plugin<TPlugin> base drives its lifecycle by assigning static values of the old Optimizer.Contract.Common.PluginStateInfo type to PrivatePluginStateInfo. These are Inactive as the field's initial value, FailedOnStart and FailedOnStop in the start and stop catch blocks, Activating, Active and FailedOnActivate around OnActivate, and Deactivating, Inactive and FailedOnDeactivate around deactivation. Every reference is fully qualified. That is probably because a member or type named PluginStateInfo would be ambiguous inside the class otherwise. The surrounding work moves the contract into RalveZa.Contract.Common, and these references would then name a type the framework should no longer depend on.

I keep the full qualification and only switch the root namespace to RalveZa.Contract.Common. Trading these for a using directive and short names could make the ambiguity come back. A plain namespace swap keeps the meaning of each assignment the same: the initial value, the failure states, Activating, Active and Deactivating stay the states they were.

The one behavioural change is the successful end of deactivation. Today, when the state is still Deactivating after the work is done, the code sets it back to Inactive. That makes a cleanly deactivated plugin indistinguishable from one that has not started yet. The state enum in RalveZa.Contract.Common is gaining a Ready member along with several others. I set the state to new PluginStateInfo(PluginState.Ready) rather than a static shortcut, because I am not sure a static Ready instance exists on PluginStateInfo. I also need to confirm that the constructor taking a PluginState is accessible and fills in sensible defaults for any other fields.

Some edge cases need care. The transition to Ready only happens when the state is still Deactivating. If a derived plugin changes its state during deactivation, that choice still wins, which is the same guard as today. An exception still lands on FailedOnDeactivate. The field's initial value stays Inactive, so a fresh plugin and a deactivated one now report different states on purpose. The activate path still maps Active or OnDemandActive to Active after OnActivate. It also checks OnDemand, which now has to resolve against the extended enum.

Other code needs a look too. Anything that checks for Inactive after deactivation, such as host logic that decides whether to reactivate or unload a plugin, probably has to accept Ready as well. The new enum members carry EnumMember attributes, so anything that serializes or deserializes plugin state over data contracts has to know about the new values. Related files drop old usings and pull in RalveZa.Contract.Settings and LorveVan, so the remaining namespaces should compile together.

A test should pin down several things. A newly created plugin reports Inactive. A successful deactivate leaves the state at Ready, not Inactive. A derived plugin that changes state during deactivation keeps that state. An exception during deactivate yields FailedOnDeactivate. After reaching Ready, activation works again and ends in Active. Start, stop and activate failures should still map to their existing failure states.